The path-and-line test finds the "Enemy" object with a hand-written loop that leaves the variable null when nothing matches. The test then fails with an unclear null dereference. The lookup should be concise and fail right at the point where the object is missing, so the test stays readable and failures point to the real cause.

Right now the test sets `GameObject e` to null, walks `Engine.objects`, and assigns each object whose name is "Enemy". Two problems follow. If several objects have that name, the last match wins. If none matches, `e.active = true` throws a NullReferenceException that says nothing about the missing object. I want a single LINQ `First` call with the name predicate. It picks the first match, and if there is none it throws InvalidOperationException at the lookup itself, which is a better signal inside a test. I choose `First` over `FirstOrDefault` because the default version brings back the same null problem. I don't use `Single` because I'm not sure there is only one "Enemy" in the scene, and that would need checking first.

The file needs `using System.Linq`. The `ToArray()` calls on `GetConnections()` already compile, so they probably rely on something else, perhaps a List or an extension defined elsewhere. With the new import, LINQ's `ToArray` could become ambiguous with that, so I'll check it still resolves. This assumes `Engine.objects` is an `IEnumerable<GameObject>`, since the existing foreach types each element as `GameObject`. The test's behaviour on the path search does not change.